Several test classes each carry their own private copy of the same helper that appends a random suffix to a name. The test suite should have one shared way to build these unique names, so the tests stay consistent and the copies cannot drift apart.

In this test class, Unique is a private static method that returns the name plus the first 8 hex characters of a new Guid. NewCliente uses it for a client's Nombre, and the client add/delete test uses it for the name it types in. The same body appears in several other test classes. PersistenceTests already has a copy and is already the place other tests go for NewCliente and NewProyecto. So I make that copy internal and delete the private ones, including this file's. Then I call PersistenceTests.Unique here, as the other test classes will.

The behaviour does not change: names keep the same 8-character Guid suffix. Repeat runs against the shared "codegenerator" database still avoid name clashes. I only need to check that every caller compiles against the internal method. The tests themselves should pass unchanged, since no assertion depends on where the suffix comes from.